The city HUD is missing the passport button, so players cannot open their own passport from a city. The city and tourist-center scenes also never receive the city's telephone country code, which in the game is an inspector value on the controller, so any code that reads `CountryCode` gets nothing. The tourist center also has no coins, tickets, energy or backpack display, which means currency refreshes there have nothing to update. The city HUD should offer a passport button that opens the player's own passport. Every city should carry its country code, and the tourist center should show the same currency display as the city.

`Menu` in `CityScenes` builds the whole city HUD in one block. It adds `CurrencyManager` to the menu, then creates the coin and ticket texts, the coin stack with its `Animator`, the ticket symbol, the backpack image, the coin rain and glow particle systems, and the energy dial with its sun, rain and snow effects. The backpack picture is created from the backpack menu item partway through. After that come the package, XP, quest, shop, résumé and ask-for-coins buttons and the weather button; the globe button comes earlier, just before the backpack. There is no passport entry. `Build` sets `cityId` and `sceneName` on `CityController` but not `CountryCode`, so that field stays empty in every generated city.

I am adding the passport button as one more `OpenPopup(MenuItem(...))` call named "PassportButton" with the "MENU_PASSPORT" term, opening "Passport". The slot at (2.2, 0, 0) mirrors the ask-for-coins button at (-2.2, 0, 0) and sits between the ticket shop and résumé buttons on the right. The Passport popup is probably loaded from an asset bundle rather than registered like the other popups, so I set `FromAssetBundle` on the `OpenPopupButton` that `OpenPopup` attaches. I reach it with `GetComponent` rather than changing `OpenPopup`'s signature for one caller.

For the country codes I am adding a small static table keyed by city id: 6 → "39", 7 → "33", 8 → "44", 9 → "49". I chose a table over a parameter on `Register` because the tourist-center scene also needs the code. It knows only `Player.currentCityId` and `Player.currentCitySceneName`, not the arguments the city was registered with. `Build` indexes the table directly, so a city id missing from it throws. That is acceptable as long as every registered city (probably just 6 to 9) has an entry. Anyone adding a city later has to add its code here too.

The tourist center needs the same currency display, which is why I am moving the currency block out of `Menu` into a public helper. It takes the menu object and an already-built backpack image and returns the `CurrencyManager`, so each scene can supply its own backpack. The city passes the tappable backpack menu item that opens "BackpackPopup". The tourist center can pass a bare image. The fields assigned stay the same; only the order changes. The backpack object is now created before the coin texts because it is an argument, so the menu's child order shifts. Everything is looked up by name or held by reference, so I do not expect that to matter.

Other files change alongside this. `TouristCenterScenes` calls the helper and reads the country-code table. It also needs an empty "SceneContainer/PinPoints" object, because a currency refresh starts the city managers and `PinPointManager.Init` looks for it. `SleepScenes` gains a reusable, initially inactive tutorial builder, so the tourist center can show Rome's newspaper tutorial. The job-news detail popup is moved into an offset frame so its first position lands on screen. I also update the `Menu` comment to mention the passport button.

The test should load a city and tap "CityMenu/PassportButton", then wait until "Passport" is open and its `Pages` count exceeds 2. It should check that the single `get_passport.php` request carries no "f" field, meaning it fetches the player's own passport and not a friend's, and that the profile ribbon is active. Existing city and tourist-center tests should catch any regression in the extracted currency wiring or a missing country code.